The test harness cannot make the car crash. Scripted runs can touch, click, wait, tilt and set the step, but nothing in them ends a run the way a real collision would. So the game-over screen, the high-score handling and the cleanup after a crash go untested. The script language needs a way to say "the car collides this frame," so tests can drive a run to its end.

Today Example builds the player and its parts. Command parses a line into N frames of input: wait, touch, click, tilt, dt, show. For each frame it sets Input.touches and GUI.click, then calls Scene.Frame. No physics runs here, so nothing ever reports a collision to the car. Any behaviour that hangs off a crash can't be reached. I want a "hit" word, with the same optional frame count as the others, that raises the collision on the car before that frame runs. To make the car react, I'll put a small component on player.car's gameObject in setup, which needs a car field. The component's OnCollisionEnter moves start.pos and start.npos to 2, but only when pos is 1. The harness sends the car the "OnCollisionEnter" message, the way the engine would deliver it, rather than setting start.pos from the harness. That way the check on pos lives in game code and gets tested too.

Edge cases: a hit on the menu or the game-over screen must do nothing. "N hit" sends the message on every one of those frames, and the pos check keeps that harmless. The doc comment on Command has to list the new word. Tests should check that a hit on the menu leaves pos at 0. They should also check that a hit mid-run brings up game over with the score shown and the new-high-score marker active. Running the same run again should tie rather than beat the saved score. A hit followed by a restart touch should clear the obstacles.